The item catalog still uses the old warning log level, the old ready-to-play status value and its own directory-deletion routine. The rest of the launcher has moved to the shared log levels, install states and file-system helpers. The catalog needs to follow so it compiles and behaves the same as the other views.

Right now the catalog's DLC check logs "Reinstallation required" at LogLevel.Warning when LauncherSettingsService reports that rechecking is required. It also decides whether to queue a non-hidden entry for removal by comparing Status with GameStatus.ReadyToPlay, and it clears matching subdirectories through a local DeleteDirectory. Other parts of the launcher already log these notices at LogLevel.Important, so the catalog should do the same. Status is probably now typed as App.Views.InstallState, which means the ready check has to compare against InstallState.Installed.

I'm using FileSystemHelper.DeleteDirectoryTree so the catalog shares one deletion path instead of keeping its own copy. Whether the local DeleteDirectory is still used anywhere else needs a look before I drop it. A test should check three things: hidden entries are never queued, installed entries are not queued, and every other state is queued. It should also confirm that subdirectories matched by the ordinal name filter are deleted while others stay.